The storage tests conjure a storage keeper right where the player stands and force an experience orb into the player. Now that the game scene places its own storage keeper on the ship, these tests should reach it and collect the orb the way a player would.

Right now `OpenStorage` builds an "npcStorage" button on layer 12 at the player's position, waits 0.3 seconds and taps Up. In the save-and-quit test, the exp6 orb is spawned 6 units above the player and then handed to `Touch`, so pickup never runs through the game's own collision path. The scene setup now probably places an interactive "npcStorage" on the ship's middle deck, so a second, fabricated keeper is redundant and could hide a misplaced real one. The other suites are also moving to the scene's own NPCs.

I'll have `OpenStorage` tap Left twice, waiting a second after each tap, and then press Up. The count of two depends on where the player appears and how far each tap carries it, so that still needs a check against the spawn point. For the orb, I'll drop the `Touch` call and wait two seconds so it falls and is collected on its own. The test should still show that items, level and storage survive a save, quit and continue.